When the world starts a local game server as a child process, a single synchronous read of its first output line can block forever, and a server whose first line is not the ready message fails outright. Unread stderr can fill and stall the child. Also, if the editor or game dies, the server process keeps running. Startup should be bounded and robust, and the server should shut down when its parent goes away.

Right now the code picks a free port with a TcpListener probe, launches "dotnet" on the server dll with that port, and blocks on StandardOutput.ReadLine(). If the server hangs before printing anything, Unity freezes with no timeout. If the first line is anything other than "listening…", such as a logging banner, startup throws even though the server may be fine. Stderr is not redirected here, and it is unclear where that output ends up. Nothing ties the server's lifetime to ours either.

I'll read stdout and stderr asynchronously with BeginOutputReadLine and BeginErrorReadLine, signal a ManualResetEvent when any stdout line starts with "listening", and wait up to 30 seconds before throwing. Stderr is drained and discarded so it can't block the child. I'll also redirect stdin and pass "--until-stdin-closes", so the server exits when our end of the pipe closes, which also covers a crash of the parent. The server program probably needs to learn that flag, and that side still needs a look. A test should pin down three cases: a server that prints other lines before "listening" still starts, a silent server fails after the timeout, and closing stdin stops the server.